When a call is offered on a line, the line silently switches its current call to the new one. An application already working with another call loses track of it, because the caller ID and other call details now describe the newcomer. The application, not the line, should decide which call those details describe.

Today the offering handler in this test reads line.CallCallerIDNumber straight away and expects the number of the call being offered. That only works because offering makes the new call current as a side effect. I am moving that choice to the application. The line will stop changing its own CallHandle when a call is offered, and the Call* properties will describe whatever call the application has selected. I considered switching only when no call is active. I am not doing that, because the properties would then depend on timing and a second call would behave differently from the first.

The test therefore has to select the call itself: the offering handler sets line.CallHandle to e.callHandle before it reads the caller ID. The later handlers read CallConnectedIDNumber and CallActive without selecting anything, so they rely on that earlier selection still being in place. That holds for a single call. The expected sequence of seen entries should stay the same. I need to check whether other tests or the sample forms expect offering to switch the call, and update them to select it themselves.